User expressions in the GW setup view break on machines whose regional settings use a comma as the decimal separator. Floating-point literals such as "1.5" are not recognised when they are typed in, and stored float/double values come back with a comma when shown. Expression parsing and display should behave the same regardless of the Windows locale, so a configuration written on one PC reads correctly on another.

When the expression is encoded, each captured token goes through Single.TryParse and then Double.TryParse, and the matching type byte (FLOAT32 or DOUBLE64) is written followed by the reversed bytes. Neither overload is given a culture, so the current thread culture is used. On a German or French locale "1.5" fails or is read wrongly, and the float/double branch misbehaves. The decode path has the same flaw: it reads the value with BitConverter.ToDouble (and similar) and appends it with sb.AppendFormat("{0}", value), which formats using the current culture. A round trip can therefore produce "1,5", and that text will not parse again on an invariant machine.

I'll pass CultureInfo.InvariantCulture to both TryParse calls and to AppendFormat. Changing the thread culture globally would be simpler but would also affect UI formatting elsewhere. I'm using NumberStyles.Float, which allows sign, exponent and surrounding whitespace but no thousands separators. That keeps a comma from being taken as a grouping character. A test should run under a comma-decimal culture and check that encoding "1.5" picks the float branch, and that decoding formats with a dot.